The AutoMapper profile's private method for the tarifa map is misspelled as CreateTarifaLisMap, which breaks the naming pattern of its sibling Create…ListMap methods. It should read correctly so the profile stays consistent and easy to search, with no change in mapping behaviour.

The profile constructor calls a series of private methods, CreateProvinciaListMap, CreatePoblacionListMap, CreateContratoListMap, CreateCodigoCNOListMap and so on. The one that maps LimiteGrupoTarifa to TarifaListDto is called CreateTarifaLisMap, a dropped "t". It works, but it stands out. Anyone grepping for the "ListMap" methods or reading the constructor trips over it. The fix is a plain rename of the method and its single call site in the constructor. The map body stays as it is: Id, GrupoCotizacion and description.

Because the method is private, the only reference I expect is the constructor call, though a quick search for other uses of the old name is cheap. Elsewhere I am doing similar naming cleanups, such as renaming the `pais` property to `paisService` and the "health" container variables to "laboral". None of these should change runtime behaviour. An existing AutoMapper configuration-validity test, if there is one, should keep passing and is enough to confirm that nothing shifted.